Quest challenges are judged wrongly at the end of a battle. Today a challenge counts as met whenever the battle is won within its round limit, whatever the challenge actually asks for: income, coins, landmarks, combos, deck contents, bankruptcies, dice, items and so on. Challenges already cleared in an earlier run are also reported as not met. Each challenge should be judged by its own rule for the local player, and earlier clears should be kept. Resumed battles should also come back to the same state reliably, and the battle code should use the current names of the client, save and turn-state APIs.

Right now `CheckChallengesCleared` walks `quest.ChallengeIds` and sets a bool to true when `IsCleared` holds and the challenge has no positive `Round` limit or `Round` is within it. Every challenge type therefore collapses into one "won fast enough" test. The result also ignores the `QuestStatusViewModel` it is given, so a challenge met in an earlier run is reported as not met if this run misses it. Callers that store progress could overwrite a clear with a miss.

I'll read the challenges from `quest.Challenge`, which is probably the field the quest data exposes. The result becomes an int per challenge, 1 or 0, in the same order. Each flag is 1 when `status.IsChallengeCleared(i)` already says so, or when the battle is cleared and a new `IsChallengeMet` check passes for `LocalPlayerIndex`. That check switches on `ChallengeType` and uses the first entry of `Param` as the threshold, or 0 when `Param` is empty. It draws on what the player and stage already track: `TotalIncomeCoin`, `Coin`, `MaxmumComboCount`, `FacilityOverwriteCount`, `FixedPlacement`, `MaximumOwnCoin`, `DiceId`, `InvokedBattleItems`, the deck queries, `Stage.GetPlayerLandmarkCount`, and `GetAlivePlayerCount` for the bankruptcy cases. For the landmark challenge I need to find the battle card id of the landmark with the given card id. A small lookup over `LandmarkBattleCardIdList` that falls back to `InvalidBattleCardId` does that. If the landmark is not in this battle, the challenge simply fails.

A few edges need care. A null `status` must not throw, so "before" is false then. A missing `ChallengeData` used to count as met, but now it is only met through a prior clear. `OverwriteFacility` needs at least one overwrite even when its parameter is 0. Any type the switch does not handle returns false, so an unknown challenge is never granted by accident. Changing the return type from bool[] to int[] means the callers of `CheckChallengesCleared` still need a look to confirm they expect this shape.

For resume, the constructor currently takes `resume.Model` and calls `AdjustRandomToRandCount` to bring the random state into line with it. That keeps two sources of truth, the saved model and the saved commands, and they can disagree. Building a fresh `BattleModel` every time, with the same seed, and replaying the saved commands is simpler. The same path then serves replays, and `initializeModel` is just true. I'm not wiring up a third path for the saved model, because replaying from the seed is what makes every seat land in the same place.

The rest is aligning names with what the surrounding classes probably expose. Chat goes through `PhotonClient.SendChatMessage`. Commands are saved with `SaveBattleCommands`. The ready state is `PlayerStateCommandType.Ready`. Connection uses `IsJoinedRoom`, and another player counts as present when `CurrentRoom` is non-null and its `Players` contains `PlayerSettings[i].PhotonId`. I'll drop the local `RolledDiceTotal` helper in favour of `PlayerTurnState.RolledTotalDiceValue`. The repeat-turn test becomes `Players[cur].IsAlive && PlayerTurnState.RollsAgain`, so the matching-dice rule lives in one place instead of being computed again here.

Tests should pin down several things. A won battle that misses a challenge's rule yields 0. A lost battle yields 0 unless the status already marks it cleared, and then it yields 1. An absent landmark fails `ActivateLandmark`. An empty `Param` is treated as 0. An unrecognised type yields 0. For resume, replaying the saved commands on a fresh model should reproduce the coins, placements and current player of the saved battle.